The GalneVia code still opens the machine-profile editor through its own local MachinesForm, which takes no context. The editor now lives in MelneNex and expects the main form's shared state. Every place that opens it needs to use that editor so machine profiles keep working.

In this file the editor opens from two places. MachineNotFound shows an error and then opens MachinesForm modally; if the dialog returns OK, the application restarts after profiles are saved. The second place is a Shift+Alt+Control key combination, which opens the editor and then calls Application.Restart unconditionally. Both build a parameterless MachinesForm from the GalneVia namespace. That form is going away in favour of MelneNex.MachinesForm, which takes MainForm.Brineto in its constructor. I keep the existing flow and change only the construction. I fully qualify the type rather than add a using for MelneNex, because another MachinesForm could make the bare name ambiguous.

The DialogResult.OK check and the restart after the key combination stay as they are. MainForm.Brineto has to be initialised by the time MachineNotFound runs, which happens early, so I still need to check that ordering. The Keys.Back handler in another file opens the same editor and needs the same change. A test should confirm that both paths open the MelneNex editor with Brineto and that returning OK still restarts the application.